The event accessors and the Run/Stop locking in the video encoding graph class are hard to read. The lock-free add/remove loops for the finished, aborted, progress and frame events use locals called action, action2 and value2, and the lock helpers in Run and Stop use a bare flag. A reader has to trace each loop to work out which variable holds the snapshot and which holds the result. I want these locals renamed so their roles are plain, with no change in behaviour, because this code is the kind people copy and later get wrong.

Each of the four events, _onEncodingFinished, _onEncodingAborted, _onEncodingProgress and _onEncodingFrame, has add and remove accessors built on the same loop. The loop reads the field into a local. It copies that into a second local, builds a combined or removed delegate, and calls Interlocked.CompareExchange. It repeats until the value CompareExchange returns equals the snapshot it compared against. The logic is sound. What hurts is the naming: action2 holds the latest observed value, action holds the snapshot for this attempt, and value2 is the new delegate. The pair action and action2 in particular says nothing about which one the loop condition is testing.

I'll rename the latest observed value to current, the snapshot to old, and the computed delegate to newValue. The body then reads directly: set old to current, build newValue from old, and attempt to swap the field from old to newValue. CompareExchange returns what it actually found, so the loop goes round again while current differs from old. The existing comment above the first accessor already describes this retry pattern and says the other three events follow it. The new names fit that comment, so it stays as it is.

One way to tidy this would be to drop the hand-written loops and use field-like events, or to pull the loop into one generic helper. I'm not doing either. Field-like events would change how the class is built and possibly how the compiler generates the accessors. A helper would add a new member, when all I want is clearer names. Keeping the same shape in all eight accessors also keeps them easy to compare side by side.

In Run and Stop, the bool passed to Monitor.Enter(_syncRoot, ref flag) becomes lockTaken. That is the name the Monitor.Enter overload gives its own parameter, and it explains why the finally block checks it before calling Monitor.Exit. In Stop, the comment explaining that _abort is raised before the graph stops stays in place, and so does the assignment.

Things to watch: each rename has to cover every use inside its loop, including the do/while condition. One slip, such as leaving action2 in the condition, would not compile because the old name no longer exists, which is a useful backstop. The generic types must stay as they are in each accessor. The remove accessor for the progress event has an odd space in its declaration, Action <double>, which I'll leave alone. I also need to confirm that current, old and newValue don't shadow any field or other identifier in scope in these accessors. If there were a field called current, the reads would quietly go to the local, so this needs a look before I commit to the names.

Behaviour should not change at all, so tests should pin down what already holds. Subscribing and unsubscribing handlers on each of the four events, including from several threads at once, should leave the invocation list with exactly the expected handlers. Run should still throw "No video frames to encode" when VideoFrames is null or empty, and should release _syncRoot afterwards. Stop should set the abort flag and release the lock.